The native locomotion status line and the diagnostics sample no longer line up with the weapon stance detector. The stance suffix should drop out whenever no stance is detected, now that the detector reports that case under a different value. The "locomotion/sample" telemetry text must keep invariant, culture-independent number formatting so logs parse the same on every locale.

The status line shows the stance label and `_stanceFactor` only when `Settings.WeaponStanceEnabled` is on and `WeaponStance.Current` is not the "no stance" member. That check compares against `Stance.Unknown`. The stance enum now names that state `None`, so the comparison has to follow it. Otherwise this probably fails to build, or it tests a value that is never produced and appends a meaningless "x1.00" label. I keep the rest of the ternary as is: the "Native / held" fallback and the " | grip" suffix from `StandingGrip.Gripping` still apply.

The diagnostics message is built from several interpolated strings joined with `+` and passed to `FormattableString.Invariant`. As far as I know, a concatenation like that is not converted to a single FormattableString, so that call is probably the wrong fit. `string.Create` with `CultureInfo.InvariantCulture` goes through the interpolated string handler, which does accept the concatenated pieces as one interpolation. It keeps the formats exactly, such as `0.000`, `0.00` and the input pair. I prefer that to merging everything into one long literal. A test should force a comma-decimal culture like de-DE and check that the sample still uses dots. It should also check that a None stance gives the plain "Native | NN%" line. Other files that use `Stance.Unknown` need a look.